Building an order from an edge server error reply fails when no original order is passed in. This happens when a brand-new order is refused. The caller should still get an order back, marked rejected and carrying the reply's status text, so the failure can be reported.

The Order constructor that takes an ErrorResponse has orgOrder as an optional parameter that defaults to null. It still builds its report by copying orgOrder.orderRpt_. An error reply to a new order has no earlier order to copy from, so the constructor dereferences null before it reaches the lines that set the reject reason, the Edge reject source and isRejected_. I plan to branch on orgOrder. When it is null, I start from a fresh OrderReport on Instrument.Empty. When it is present, I keep the existing copy with false as before. Making the parameter required would break the call shape that the default value clearly intends, so I am not doing that. The instrument on the new report is empty, so callers should probably not expect instrument data on it. Other code that reads the instrument from a rejected order may need checking.

The new test belongs in the tests namespace next to the Quantity rounding tests. It builds an Order from an ErrorResponse whose status_text is "not supported" and passes no original order. It then checks that OrdStatus is Rejected and that Text equals "not supported". This pins down both that the constructor no longer throws and that the reject fields still reach the order. The test is also where the reply's text is confirmed to surface through Order.Text on this path.